In the graph-rendering method of LibGraph, the local variable that holds the full path of the generated .dot file is named `dirPath`. That name suggests a directory, and the very next line does take a directory from it, which makes the code easy to misread. Readers can mistake which path is passed to the renderer and which path is returned. I want the name to say what the variable really holds. The method's behaviour, including where files go and which path comes back, must stay exactly as it is.

The method builds a string of the form current directory, then "Graphs", then the graph name with a ".dot" extension, and stores it in `dirPath`. It calls `Path.GetDirectoryName` on that string to create the Graphs folder. It passes the same string to `graphviz.Generate` with a `FileDotEngine`, uses it as both the input and, via `Path.ChangeExtension(..., "png")`, the output argument for dot.exe, and returns the png variant at the end. So the value is always a file path. Only the `CreateDirectory` line derives a directory from it, and that is exactly where the current name misleads.

I'll rename it to `dotFilePath` everywhere it appears in this method. That is the creation, the `GetDirectoryName` call, the `Generate` call, both places in the dot.exe argument string, and the final return. I'm keeping the name distinct from the existing `dotPath`, which points at dot.exe itself, so the two paths are not confused. I considered splitting out a separate directory variable. It would add a second value to keep in sync for one use, so the rename alone is the smaller, clearer step. The same clarity pass applies in the other file, where the parenthesis counters and the character variable get descriptive names.

This is purely a local rename, so nothing outside the method should need to change. Still, a build will confirm no stray reference remains. A test should pin down that the returned path still ends in ".png" under the Graphs folder. It should also check that the .dot file is written next to it, and that the png path is returned even when dot.exe is absent.